The indexed 1D cache has no test for an item whose info row has a zero count and whose offset lands exactly on a chunk boundary. It should return an empty array there, and the next item should still be read correctly. This edge case needs a regression test.

H5IndexedCache1D reads an item by looking up its info row, which in these tests is probably a start offset and a count. It then returns that slice of the values dataset. A zero-length item is easy to get wrong when its start offset equals the boundary where a new cached chunk or line begins. Code that finds the chunk from the offset, or reads the first element, could step past the data or throw, when it should just hand back nothing. I am not changing the cache itself here. I want to pin the behaviour down so a later change cannot break it without anyone noticing.

For the test I use a chunk size of 4 and six values, i times 1.5. The info rows are (0,4), (4,0) and (4,2). Row 1 starts exactly at offset 4, the first element of the second chunk, with a count of 0. Assert.Empty checks that it comes back empty. Row 2 shares the same start offset and must still return 6 and 7.5, which shows the empty lookup left nothing stale behind in infoRow or the cache.